The museum shows the wrong artifacts. A game the player hasn't reached yet still shows some unlocked pieces: at artefacts level 6, game 3 shows two. Switching games quickly can also put the previous game's images into the new view. Each exhibit should show only its own earned artifacts.

When artefacts_level is below id * 4, the current code takes artefacts_level % 4 as the count to show. That only fits the one game the player is partway through. A later game gets the same remainder: level 6 gives two for id 3 as well as for id 2. The count has to be measured from the game's own start level, (id - 1) * 4, so I subtract that instead of taking the modulo. For a game not yet reached, the result goes negative. The post-decrement checks already treat anything not above zero as "load nothing", so no clamp is needed. Games at or past id * 4 still take the load-all branch.

The second problem is timing. Load runs as a coroutine and sets scale back to one when it finishes. A load started for the previous game can complete after Reset has zeroed the images, and then it shows that game's artifact. The simplest fix is to have Reset stop all coroutines, since every show calls Reset first. A per-load token would also work but adds bookkeeping. Tests should check that level 6 shows two for id 2, none for id 3 and all four for id 1. They should also check that opening a second game straight after a first leaves none of the first game's images visible.